When a settings row has a null CallTypeID, the whole fetch of that row fails and returns false. This happens even though every other field is readable. A missing call type should be tolerated the same way missing IDs and dates already are, so the rest of the settings still load.

Right now the reader loop converts CallTypeID with Convert.ToInt32 straight after ToString().Trim(). A database null turns into an empty string, so Convert.ToInt32 throws. The existing comment records that this throw makes the whole fetch return false. The date fields and the ID conversions further down already guard against this with a length test on the trimmed string. When the value is empty they skip the conversion, and the field keeps its earlier value. I'm applying that same guard to CallTypeID. That keeps the code consistent and avoids adding a separate default or a DBNull check that would behave differently from its neighbours.

The edge case is that intCallTypeID keeps whatever it held before, probably its initial value, when the column is null. Callers that treat that value as a real call type may still need a look. A non-numeric, non-empty value would still throw, as before. A test should load a row with a null CallTypeID and check that the fetch returns true, that the other fields are populated, and that intCallTypeID is unchanged. A second test should confirm that a numeric CallTypeID is still parsed.